The Windows user-name lookup in NetUserId does not reliably report the current process's user and may come back empty. It should always return the logged-on user's name, since callers rely on it to identify the user.

Today NetUserId sets szLocalName, typed as Object, to Nothing and passes it to WNetGetUser as the local name. It relies on Nothing meaning "no mapped drive, give me the current user." Because the variable is an Object, how Nothing reaches the native call depends on how the declaration marshals that argument. Probably it is not turned into the null or empty string pointer the API expects, so the call can fail or return the wrong result, and sRet stays "". I'll confirm this against the declaration.

The smallest fix is to start szLocalName as an empty string. WNetGetUser also treats an empty local name as a request for the current user, and a string marshals predictably whatever the declaration looks like. I'm not retyping the variable or changing the declaration, so other callers stay as they are. I'll also update the summary comment to say "empty local name" instead of "Nothing." The buffer comment about 256 spaces with 255 passed as the length does not change. A test should check that the returned name is non-empty and matches the current process user.